Counters in SetExpireAtStart mode sometimes never expire. If the first call on a key is IncrementBy with a count above 1, the value starts past 1 and no lifetime is ever set. The same happens when a counter is first created by a decrement, which lands at -1. Such keys stay in Redis forever and keep their counts, which breaks anything that relies on them resetting, such as rate windows. A counter should get its lifetime on the call that creates it, whatever the step size or direction. Later calls should not extend that lifetime.

Today the SetExpireAtStart scripts in RedisCounter run INCRBY or DECRBY and then call EXPIRE only when the returned value equals 1. That check stands in for "this call created the key", which is true only when the key starts empty and the step is +1. The doc comment on IncrementBy already admits the gap: a first IncrementBy with count 5 returns 5, so no lifetime is set. The decrement comment says the same for counters first created by a decrement. There is a worse case too. A decrement that brings an existing counter back down to 1 calls EXPIRE again, which restarts the window.

The real condition I want is "the key has no lifetime yet". After INCRBY or DECRBY the key always exists, so TTL returns -1 exactly when no expiry is set. That covers a freshly created key at any value. It also covers a key that somehow lost its expiry, and treating that as a start seems fine to me. TTL never returns -2 at that point, because the preceding command has just written the key. So I'll swap `v == 1` for `redis.call('TTL', @key) == -1` in both the increment and decrement SetExpireAtStart scripts. Each script still runs atomically, so no other instance can slip in between the write and the TTL check.

I considered other options. Checking EXISTS before INCRBY would also work but needs an extra call ahead of the write. Another option is comparing v to the step, testing whether v equals @value for increments and -@value for decrements. That misfires when a counter returns to exactly the step value later on, the same way the old `v == 1` check does. TTL reads the actual state, so I prefer it. NoExpiration and SetExpireEveryInc stay as they are.

For edge cases: an existing key with a running expiry keeps its original deadline, so repeated calls don't extend the window, which is the point of this mode. I'll also rewrite the doc comments. The IncrementBy remark about count 5 goes. The scripts comment should say the lifetime is set when the key has none, whatever the step. The decrement comment should say that counters created by a decrement now get their lifetime too.

The distributed test should pin this down with two extra keys alongside the existing one. One starts with IncrementBy 5 and should return 5. The other starts with Decrement and should return -1. Both use a three-second lifetime. After waiting past that lifetime, a plain Increment on each should return 1, which proves both keys expired. Running these calls across two hosts keeps the multi-instance check in place.